Editing a single element of an array constant mutates the array object already held in Data. The old value gets overwritten, so undo/change tracking cannot restore it, and any other holder of that array sees the edit. Separately, Resizable throws when Facade is null.

In the element-setting path, arrayData is either built fresh or taken from Data as Array. The value is then written into it, and Data is reassigned to the same reference. The existing comment says exactly that: the array is edited in place, and reassigning Data records the change. Because the old and new values are the same object, whatever captures the previous value for undo or change events probably sees the already-modified contents. Anyone else sharing that array is silently changed too. I clone arrayData right before the write, so Data receives a distinct array and the original stays untouched. A shallow Clone is enough because only a slot is replaced, not the elements' contents. The comment gets reworded to match.

Separately, Resizable calls Facade.Equals, which throws when Facade is null. Using string.Equals makes a null Facade simply mean not resizable.

A test should set an element and then check that the previously held array is unchanged. Another test should check that Resizable returns false with a null Facade.